On the radio raw send, a data field or expected response type that is not valid hex makes Convert.ToByte throw a FormatException. That exception is unhandled on the event's worker thread and ends the program. The input should be refused with an error dialog, the way the other input checks refuse it, and the program should keep running.

Right now the send handler converts messageData by taking each even index and parsing two hex digits with Convert.ToByte. It then parses e.Value2 as the expected response byte. Neither conversion is guarded. A non-hex pair such as "0G", or a non-hex response type, throws a FormatException. The handler runs on the event's worker thread, so that exception brings the whole program down instead of just failing the send. The checks just above already refuse bad input by showing TextDialog.ShowOn on the view and returning. I can follow that same pattern.

I'll declare messageBytes and expectedResponse before a try, do both conversions inside it, and catch only FormatException. The catch shows an "Error Sending Command" dialog that includes both inputs, then returns before the green echo of the sent bytes and before any transceiver is tried. Catching only FormatException keeps other failures visible. A test should send non-hex data and a non-hex response type, and check that the dialog appears, that nothing is echoed or sent, and that the program stays up.